Long messages that contain two-unit characters are split incorrectly. When such a character pushes a part's running size past the limit, the part never closes. Text runs on into one oversized part, or the split ends up needing more parts than the precomputed count allows. That count can be exceeded and cause an index-out-of-range failure. A first part with an '@' near its end can also make the trim step throw. Splitting should never throw, and every part should close once it reaches its size limit.

The splitter walks msgChars and adds each character's unit size to msgPartSize. The first part closes only when msgPartSize equals exactly 81, and later parts only when it equals exactly 127, or at the last character. A two-unit character can take the size from 80 to 82 or from 126 to 128, which skips the closing value. That part then keeps growing until the end of the input. Switching the checks to greater-than-or-equal closes the part as soon as it reaches or passes the limit. That is the smallest fix that keeps the existing accumulation logic.

Closing at the new points can produce more parts than the count from GetMessagePartCount, because overshooting changes where the boundaries fall. msgParts is allocated from that count, so writing msgParts[partCounter] could run past its end. I could try to make GetMessagePartCount predict the split exactly, but that duplicates the walk. Instead I grow the array with Array.Resize whenever partCounter reaches its length, and I update the comment on the sizing to say this.

The first part is trimmed by taking a Substring starting at IndexOf('@') + 2. If the '@' is the last character of tmpMsg, that start index is one past the end and Substring throws. Clamping the index to tmpMsg.Length gives an empty first part instead. With no '@' the index is still 1, as the comment says, so that behaviour stays the same. Tests should cover: a two-unit character straddling position 81 and one straddling 127, input that needs more parts than the precomputed count, an '@' as the last character of the first part, and plain single-unit text whose split should be unchanged.